Several endpoints in this controller accept a caller-supplied path and serve or list whatever it resolves to: the report chart image, the project folder file listing, the file registration endpoint under the base directory, and the dataset file download. A path such as "../../appsettings.json" is answered today. Each should only reach files inside its own folder and answer Not Found or an empty list otherwise. Separately, report_data returns the .xlsx as text, which mangles the binary workbook. Clients need the exact bytes so the downloaded report opens.

Today report_chart combines the requested path with PROJECTS_PATH, or REPORTS_PATH when a file exists there, and returns whatever file exists. walk_project_dir_files does the same with Directory.Exists. The registration endpoint runs Path.GetFullPath(Path.Combine(BASE_DIR, path)) and never checks that the result is still under BASE_DIR. The dataset download only checks File.Exists against its resolved path. A relative segment like ".." lets all of these leave their folders. WalkDir defaults path to "/". Path.Combine with a rooted second argument drops BASE_DIR, so the default probably lists the filesystem root rather than the base directory. An empty default keeps it at BASE_DIR.

AnalysisController already has IsInsideDirectory, which normalises both paths and compares them against the root with a trailing separator, so a sibling folder sharing a name prefix does not match. I'll make it internal and reuse it instead of writing prefix checks in each action. Rejecting ".." in the raw string would be an alternative, but it misses absolute paths and mixed separators. Comparing the fully resolved path handles both. For report_chart and the listing, the result may sit in either PROJECTS_PATH or REPORTS_PATH, so either root is accepted. Misses return NotFound, or an empty list for the listing, the same as a missing file does now.

report_data uses ReadAllText with UTF-8 on an xlsx, which is a zip, so invalid byte sequences get replaced. Base64 of ReadAllBytes preserves the workbook exactly. Whatever consumes content, probably the front end, still needs a look so it decodes base64 instead of treating the value as raw text. Tests should pin down three things: the decoded content equals the report.xlsx bytes on disk; report_chart with "../../appsettings.json" is not OK; walk_project_dir_files with "../.." is empty. The existing in-folder chart and listing cases should still pass.